When a save slot is chosen and the game scene loads, nothing of that slot shows up. There is no player in the world, none of the slot's saved map objects are respawned, and there is no HUD. The only thing the scene does is open the register panel when no account is logged in. Entering a slot should put its player at the saved position and restore its objects on the current map. It should also show a HUD with that slot's name, level, HP, energy, experience, gold and resources.

Right now the scene-start method in UiManager checks whether DataManager._Instance.Curret is null and, if so, opens the register panel. After that it does nothing. With an account present, I need to resolve the active slot by matching Curret.AcctonDataId against AcctonData, store it in playerdata, and read the first archive entry for the saved place. Then I instantiate the "Player" prefab from Resources, name and tag it, and set its position from PlaceX/Y/Z. The register branch has to return early now, because everything after it assumes Curret exists. For objects, I only respawn the entries in AcctonCurretMap whose MapId equals AcctonMapId, and I pass each one to Tools.GenerateTWO with its saved position and rotation. That way props from other maps stay out of this scene.

The HUD follows the same Open/Init pattern as the other panels. I'll add a MainPanelManager field and an InitMainPanel that inits the panel on first open. I'm reading the Open branch as returning true only when the panel is first created, though I still need to check that. If it is already open, the method refreshes instead, so going back to the panel shows current values. The HUD reads from UiManager.playerdata, which is why that field must be set before InitMainPanel runs. A few edge cases need a look: a Find that returns null, or an empty AcctonArchive, would throw. Tests should pin the HUD text after a new game (for example "100/100" and the name), the player's position, and that a saved gold value is shown after a restart.